Delayed farm restarts and route advances can misfire once the per-player activity counter grows very large, because the captured copy no longer matches it reliably. Newly discovered box spots also start with no live entity attached. Both should behave correctly over long sessions.

Right now ScheduleRestart and the delayed route advance copy player.ActivityVersion into an int, then compare it against the live value after a 3 s timer. That comparison is what skips the restart or advance when some teardown or new activity bumped the version during the wait. I am widening ActivityVersion to long so it cannot wrap in a long-running session, which means every captured copy has to become long too. Otherwise it fails to compile, because C# does not implicitly convert long to int. I still need to search for any other place that reads ActivityVersion into an int.

Separately, when a spot is first added to _boxSpots it gets only Pos, so Box stays empty until a later refresh. I am setting Box to the current entity at creation. A test should check that a restart is skipped after the version has been bumped, even with large version values, and that a freshly added spot already points at its entity.